Several lab scripts refer to shared values on the `Lab3D` class that it does not define, so the project does not build. The missing values are:

- a default object-name prefix and display name,
- readable names for the mouse and container-interaction states,
- the link-type names, including one that follows only the linked object's z,
- the name of the tabletop layer.

The goal is a build that compiles again, with these values defined once in `Lab3D` so every script agrees on them.

`Lab3D` tracks the mouse with a plain int, `mouseState`, and gives only two named values, `MouseStateClick` and `MenuStateOn`, both 1. The scripts that fail to build use other names for those same 0/1 states, a container-state name, a name prefix that goes with the `ObjNameNO` counter, link-type strings, and a table layer name. I am putting the mouse names in a static class of int constants rather than an enum so they compare directly against `mouseState` without casts. The container state is the exception: callers probably want a distinct type there, so it is an enum whose values line up with `mouseState`. One naming class is needed only by the meitiao script, so I scope it privately there instead of growing `Lab3D` further.

Some edge cases need care.
- Many mouse names share the value 0 or 1. Any caller that puts two of them as separate case labels in one switch will not compile, so I still need to check those call sites.
- The "Desktop" layer has to exist in the project's layer settings. If it does not, a name-to-layer lookup probably returns an invalid layer and raycasts against the table silently miss.
- The display name is a mutable static, not a const, so scripts can change it at runtime. The prefix stays const.
- The "follow only z" behaviour behind `LinkXAndZ` lives in whatever code reads the link type, and that still needs a look.

For testing, a clean compile comes first. After that I would confirm that the state constants equal the values `mouseState` actually takes, and that objects created on the table layer are hit by raycasts.